Two places need the list of the current database's base tables (views excluded) that carry a given reference column. The item in-use check before deletion asks for tables with `var_itemid`. The key-change routine asks for tables with its reference column. Each builds its own information_schema query, one through the generic table helper and one with a hand-written `MySqlCommand`, so the same rule is written twice and can drift. This lookup should exist once, and both callers should use it, so they always agree on which tables count.

Right now `SysInUsed` runs a join of information_schema.COLUMNS and TABLES through `GetTable`. It filters on the schema taken from `MySqlConnectionStringBuilder(ConnectionString).Database`, on `COLUMN_NAME = var_itemid`, and on `TABLE_TYPE = BASE TABLE`. It then probes the returned tables for the id, with a limit of 1, until one has it. `ChangeKey` in MT_CHA_KEY does the same job with raw SQL, `DATABASE()` and a parameter, on the open connection, before it starts the transaction. The two queries express one rule in two ways.

I'll pull the `GetTable`-based query into a public module function that takes the column name and returns a `List(Of String)` of table names. `SysInUsed` will loop over that list. `ChangeKey` will call it before it opens its own connection. I'm reusing the `GetTable` form instead of the raw command because it already fits the module's helpers, and it doesn't need the caller's connection. The catch is that the schema now comes from the connection string's Database rather than `DATABASE()`. Those should match, but only if the connection string always names the database, and that needs a check. The lookup also moves outside ChangeKey's connection. That is fine, since it only reads metadata. `CStr(r(0))` assumes TABLE_NAME is never null, which it shouldn't be.

Tests should pin down a few things. A view that has the column is left out. A base table that has it is included. `SysInUsed` still reports use for an item referenced in any such table. `ChangeKey` still updates the same set of tables as before.